The success and failure callbacks for loading the localization game mode in BaseController each store their log text in a throwaway local before logging it. That adds noise to a small method. Tidy this so the messages are logged directly, with the same text and behaviour.

In the download callback, the success branch assigns "[BaseController] Success load localization game mode" to a local `message` and passes it straight to `LogUtil.D`. The error branch declares its `message` at the top. It then closes the "LostConnection" and "LostConnectionDemo" popups and sets `IsRealMode` false and `IsOfflineMode` true, and only after that logs. In both branches the local is used once and exists only to hold a literal. Inlining the string into the `LogUtil.D` call removes the indirection and keeps each log next to where it fires.

I'm keeping the order of side effects exactly as it is. The success log still comes before the `Contains` check. The failure log still comes after the popups close and the session flags are set, and before `listener.Invoke`. The message text stays byte-for-byte identical, so anything matching on log output is unaffected. This is a pure cleanup, so no new test is needed. Existing coverage of the real/demo fallback, if there is any, should still pass.